When a shipment is completed, the shipment info text is split on '|' and stored in the slip's extra fields as typed, trailing spaces included. If the text has fewer than three parts, splitting breaks the save. The scanned quantity on shipment lines is also bumped before the slip is saved, so a failed save leaves the counts inflated. Stored values should be trimmed, short input should be tolerated, and counts should change only after the slip is saved.

Right now the code reads `sevkBilgileri[0..2]` straight from `txtSevkiyatBilgileri.Text.Split('|')`. So "ANKARA " is stored in Ek01 with its space, and any text with fewer than two pipes throws when it reaches index 1 or 2. I'll append "||" before splitting so there are always at least three elements, and trim each part. Checking `Length` would also work, but padding keeps the object initializer flat. There is a second problem. The `SEVKIYAT_S.OKUTULAN_M` update runs in the first loop over `liste`, before `FisEkle` is called. If the save returns false, the scanned quantity has already been added. I'll move that update into the success branch, next to the `SIPARIS_S.YUKLENEN_MIKTAR` update, so both change together.

The existing test that reads `LANRERO_001_FBASLIK` currently expects EK01 to be "ANKARA " with the trailing space. It has to expect "ANKARA" now, which fixes the trimming in place. A further test for input with no pipes and for a failed `FisEkle` leaving OKUTULAN_M untouched would probably be worth adding.